When the program runs under Mono off Windows, its kernel32 calls (GetConsoleWindow and SetThreadExecutionState) probably fail to resolve, which can stop the console helper and the main window from starting. They should resolve there without changing Windows behaviour, so the new xunit tests can open the main window and run the command-line switches.

The console helper declares GetConsoleWindow and SetThreadExecutionState through DllImport with the name "kernel32.dll". On Windows the loader treats the name with or without the ".dll" extension the same way. Under Mono on other systems, though, the extension is likely taken literally. That would defeat the runtime's own naming rules and any dllmap entry written for the bare name, and the call would then throw when the helper hides the console or keeps the machine awake. The new tests depend on this path: they show DVCi2HDmain in-process and launch the program through "mono" with switches such as --ntsc.

I am going to use the bare name "kernel32" in both declarations. Windows keeps its behaviour, and the name becomes easier for Mono to resolve. I could wrap each call in a platform check or catch DllNotFoundException, but that spreads guards through the code for what is really only a naming problem. The user32.dll imports keep their names for now. Whether they resolve under Mono, and whether the project's dllmap setup covers the bare kernel32 name, still needs a look. The tests should confirm that the main window reaches its "(UnLicensed)" title, and that each switch run writes the expected video source to the stored values.